The dev autopilot can only send complete clicks and taps, so scripted tests cannot hold the left mouse button or a touch between its press and its release. That leaves drag, hold and multi-touch input untested. Tests need a way to send each half of a press on its own.

DevAutopilot already feeds input through Push, and the existing helper just above ends by pushing an "up" event. That helper bundles a whole press and release, so a test never gets to act while the button is still down. I want two small helpers next to it. Mouse(pressed, at) builds a left-button InputEventMouseButton with both Position and GlobalPosition set to the same point, because handlers may read either one. Touch(index, pressed, at) builds an InputEventScreenTouch carrying a finger index, which lets a test hold two fingers down at once. Both go through Push, so they take the same path as every other synthetic event.

The test code then has to pair each press with its release. If a release is missing, the button stays held for the rest of the run. A test should check that a press followed by a release at the same point behaves like one click. It should also check that the input router sees a held state during the gap between the two calls. I should probably also look at whether the router reads GlobalPosition for mouse events.